Login and database checks against the web service sometimes hang or behave unreliably. The completion result can be missed, and if the database-existence call fails, the app stays stuck waiting for ever. Both calls should report their outcome reliably, and a failed database check should come back as "false" with the error recorded, not block the app.

Right now both the user validation and the database check start the async SOAP call (IsUserValidWithVersionCheckAsync, DatabaseExistsAsync) before attaching the Completed handler. If the call completes fast, the event can probably fire before anyone subscribes, so the result is lost. In the database check, a polling loop waits while result is null, so a missed event means an endless wait. A second cause: the handler reads args.Result directly, and when the call fails that access throws inside the handler, result is never set, and the loop spins for ever.

I'll subscribe each handler first and only then start the call. In the DatabaseExistsCompleted handler I'll wrap the result read in a try/catch. On error it sets FehlerText to the trimmed message, sets FehlerFlag, and sets result to bool.FalseString, so the loop always ends and callers see false. The validation handler already has its own try, so reordering is enough there. A test should fake a service that completes at once and one that faults, and check that the wait ends with the right value and the error flag set.